The file-selection and status code calls ToString() on values that are already strings, such as Environment.CurrentDirectory and openFileDialogConfig.FileName. This adds noise and suggests a conversion that never happens. The calls should go so the code reads plainly, and behaviour must stay exactly the same. Similar redundant calls and casts elsewhere in the project should be cleaned up the same way.

In buttonSelectFile_Click, the starting directory comes from Environment.CurrentDirectory.ToString(), and after the dialog returns OK the chosen path comes from openFileDialogConfig.FileName.ToString(). timerConfig_Tick builds the "File path: " label the same way. Both properties are already strings, so ToString() returns the same value and only adds clutter. Removing it changes nothing. The later LastIndexOf(Path.DirectorySeparatorChar) split and the label text both get the identical string. One edge case is worth a thought: String.ToString() on a null reference would throw, and string concatenation with null would not. The current directory and a FileName after DialogResult.OK are probably never null, though, so in practice nothing shifts.

I'm making this a cleanup pass and not a one-off. Other files have the same pattern, in Common.homeDir, on err.Message and exc.Message, in the "" + prefix, in (float) casts on float fields and literals, and in casts on null arguments to Common.WriteLn. Dropping those casts on null only works if overload resolution stays unambiguous, so each WriteLn(null, …) call needs checking. Once the StreamWriter cast is gone, the System.IO using in that file may be unused, and that needs a look. A test should confirm that the selected folder, the file name and the label text are unchanged.